The event sink classes in the TalleFen namespace name their callback parameters a, b, c and so on. Anyone implementing or debugging a handler such as the layout Changed callback cannot tell what each argument means. The parameters need descriptive names that match the event interface.

The Changed method on this sink takes six parameters named a through f. It forwards them unchanged and in order to m_ChangedDelegate when a delegate is attached. When no delegate is attached, the call is dropped without error. The types already say a little, since two are LayoutEventSourceType and LayoutEventChangedType. But the three object arguments and the EventChangedMask are opaque. I'll rename them iDispOrigin, source, Changed, iDispParam1, iDispParam2 and lParam3, which probably follow the interface's own parameter names.

Only names change. Types, order, the null check and the early return stay exactly as they are, so callers that bind by position see no difference. Naming a parameter Changed inside a method called Changed compiles in C#, but it is a little awkward. I keep it for consistency with the interface. The same renaming goes across the sibling sinks, including the pane, trace marker, time and cursor ones. A test should confirm that each argument still reaches the delegate in the same position, and that nothing happens without a handler.